In Del_Spike, the field holding the player's Create_Spikes component is named MMP. The name says nothing about what it refers to, which makes the spike-destruction logic harder to follow. It should carry a name that reflects the Create_Spikes component it points to, with behaviour unchanged.

In Start, Del_Spike finds the "Player" object and caches its Create_Spikes component in a field called MMP. Destroy_Spike then checks allow_Destroy on that component. If it is true, it increments Count_Num_Destroyed and destroys the spike, so Create_Spikes can spawn the next batch once all spikes are gone. The logic is fine; the only issue is that MMP is an unclear name. A reader has to look at its declaration to learn it is the spike spawner. I'm renaming it to CS to match the Create_Spikes initials, which is short and consistent with the type.

The field is private by default, so no other script or Inspector serialization depends on its name. Only the declaration, the assignment in Start and the two uses in Destroy_Spike need updating. A quick check is that destroying spikes still increments the counter only while allow_Destroy is set, exactly as before.